When a client connects with bytes meant for a different protocol, the first pipe acceptor that rejects them aborts the whole accept attempt, so the remaining acceptors never get to try. Each configured acceptor should get its turn, so that one listening socket can serve several protocols.

The accept loop builds a single Pipe.AcceptorCriteria and walks server.pipeAcceptors in order, calling accept on each. When one returns a pipe, its entry in server.pipeAcceptCounts is incremented. A null return lets the loop move on. The problem is an acceptor that reads the opening bytes and finds another protocol's data: it throws Pipe.PipeProtocolException, and nothing in the loop catches it. That exception probably tears down the connection before later acceptors are tried.

I will catch Pipe.PipeProtocolException around each accept call only and continue to the next index. I am not catching broader exceptions, because real I/O failures should still surface. This only works if an acceptor resets or replays the stream before throwing, so the next acceptor reads the same bytes. That contract lives in the acceptor implementations and still needs checking there. I also still need to check what happens after the loop when every acceptor throws or returns null. A test should send a second protocol's handshake and confirm that the second acceptor's count goes up.